DebugTrace can fail or misbehave when several threads print at the same time. The filter check walks shared collections, and concurrent enumeration of those collections is not safe. Concurrent prints should be filtered reliably, without exceptions and without corrupted results.

Right now PrintInternals calls PrintFilter(data, forceTrace) directly. It does this for every print, and prints arrive from several threads, such as the service's timer callbacks. According to the comment I'm writing, PrintFilter runs a For Each over the filter Collections. Those collections aren't built for two enumerators on different threads, so concurrent prints can collide inside the filter. The simplest fix is to take a lock around just the PrintFilter call and keep its boolean result in a local. Everything after that, including the pipe and file writes, stays outside the lock, so serialisation is limited to the filter check. A Static object local is enough for a per-instance lock object here.

If filter lists can also be replaced while prints are running, the code that changes them probably needs the same lock too. I still need to check that. A test should fire many prints from parallel threads with filters set, then assert that nothing throws and that every expected message is logged. Error and Warning entries must still pass, because forceTrace applies to them.